The replication instruction classes (InstSQL, InsInsertMagic, InsUpdateMagic, InstructionUpdate, InsUpdateConditionMagic, InstInsertToUpdateMagic, InstructionDeleteWithCondition, InstQuanrantaineWithCondition), along with the field and auto-calculation types, still carry scaffolding that exists only so XmlSerializer can rebuild them. That includes public parameterless constructors that leave objects half-initialised, plus XmlInclude and XmlIgnore attributes. Instructions are no longer persisted through XML, so this scaffolding is dead weight. It also invites building instructions without a table or fields. The goal is that each of these types can only be created through constructors that fully initialise it.

Right now each instruction subclass has an empty public constructor next to its real one. InstSQL has one beside the constructor taking the Sql text, InsUpdateMagic beside the one taking Table, Champs and Cle, and the same holds for the conditional delete and quarantine instructions. These empty constructors set nothing. A caller can therefore get an InstSQL with a null Sql, or an InsUpdateMagic with no Cle. The only reason they exist is XmlSerializer, which needs a public parameterless constructor and learns about polymorphic subtypes through XmlInclude. The same pattern runs through Field, MagicField, UField, AutoCode and AutoMulti, and through the XmlIgnore markers on Instruction's _Operation and _Valeurs. InsGrandTicket's empty constructor even hardcodes Table = "grandticket" so that a deserialised object comes out usable.

Since nothing should go through XML any more, I am removing the scaffolding outright rather than keeping it with an Obsolete marker. Keeping it would preserve the very loophole I want closed. The removal covers the empty constructors, the XmlInclude and XmlIgnore attributes, and the System.Xml.Serialization usings, in this file and in the field, base-instruction, grand-ticket and article files together. I am deliberately keeping Instruction's own protected parameterless constructor, because subclasses such as InstSQL probably chain to it implicitly.

Before finishing I still need to search the solution for any remaining XmlSerializer use, typeof checks, or `new X()` calls on these types, and the same for reflection or Activator-based construction. Anything like that would now fail to compile or, worse, fail at runtime. A test should construct each instruction through its remaining constructors and check that Table, the Champs and the type-specific members (Sql, Cle, Condition, Format, Quarantaine) are set. It should also confirm by reflection that none of the listed public types exposes a public parameterless constructor any more.